Cars that are not facing the world's forward axis drive in the wrong direction, sideways or backwards instead of along their own nose. The world tests miss this because they only check how far a car moved. Cars should always move along their own facing.

`ArabaScript.Update` calls `transform.Translate(transform.forward * 15 * Time.deltaTime)`. `Translate` works in self space by default, so the already-rotated `transform.forward` gets rotated a second time. With an identity rotation this makes no difference, which is probably why nothing has failed so far. With any other yaw the car drifts off its heading. I will pass `Vector3.forward` instead, so the local forward is rotated exactly once. Passing `Space.World` with `transform.forward` would also work, but the local form is simpler and fits the default.

The test currently checks `(t.position - konum).magnitude` against 15f/64. That passes for a move in any direction. I will first turn the car to `Quaternion.Euler(0, -90, 0)`, before `konum` and `yon` are captured. Then I will assert the dot product of the displacement with `yon`. That value reaches 15f/64 only when the whole step follows the car's own forward. The NPC box and the steering-angle check after it use `t.forward` and `yon` taken after the rotation, so they should still hold, but I will run them to confirm.